Two combo-row tests each repeat the same five steps to get to Monday in the combo row's week timer pane in Timer mode: showing the row, setting the edit mode, tapping the item, finding the pane, and tapping Monday. The duplication makes the tests harder to read and easy to let drift apart. The tests should share that setup while keeping exactly the same behaviour and assertions.

In ComboRowTests, EventModeTappedInTimerModeReachesTheServer and the sunrise/sunset test repeat the same steps to reach Monday. Each calls Show(run), sets msUtility.editMode to EEditMode.Timer, taps the centre of c.ComboGfx.item through TunerWeekTests.Tap, gets the "_timerGfx" pane with Pane, and taps "_monday" under "_week". After that, the first test taps the "_mode" control of "_event0" and waits for the served "combo_mode" timers to include a Monday event at hour 7 with mode 1. The second test, which starts the app with isSunriseSunsetPresent true, asserts that "_event0" has no "_mode" child. The only part the tests need from that setup is the pane, so I'll pull it into a small static helper that takes the RunningApp and returns the pane Transform.

I'm not making the helper a fixture or constructor step. The two tests start RunningApp with different configurations, and the helper needs the run created inside each using block. The steps must keep the same order, because the edit mode has to be Timer before the item tap, probably because the tap chooses which pane opens from the mode. No production code changes. The existing assertions should keep passing as they are, and no new test is needed.